Across the data-sync classes, the methods that save or mark dispatch details, van loadings and bag dispatches all name their list parameter `gatepasses`, even though none of them handle gatepasses. That name misleads anyone reading or calling these methods. Each parameter should be named for what it actually holds. Behaviour must stay exactly the same.

Every sync method here takes a list and loops over it with `foreach (var model in gatepasses)`. The list types are `List<DispatchResult>`, `List<VanLoadingResult>`, `List<BagDispatchResult>` and the matching API models. So the parameter name looks left over from some gatepass method and was never updated. In `UpdateDispatchDetails`, `UpdateVanLoading` and `UpdateBagDispatch`, the name tells the reader nothing about the rows being marked `sync=1`. I plan to rename each parameter to match its content: `details` for dispatch rows, `vanLoadings` for van loading rows and `bags` for bag dispatch rows. I will use the same names in the save methods in the related classes (`SaveLoading`, `SaveBag`, `Save`, `SaveVanLoading`, `SaveDispatchBag`, `SaveDispatchDetails`) so all three families read the same way.

This is purely a rename. The method names, the parameter types, the SQL, the connection handling and the existing exception paths all stay as they are. The only effect on callers is for C# code that passes these arguments by name as `gatepasses:`. Such a call would stop compiling, so I still need to search for named-argument uses across the project. Positional calls are unaffected. Any tests should still pass unchanged. A simple check is to call each method with an empty list and confirm it still opens the connection and returns true, as before.